The test-print label hard-codes the resolution as a literal 300 inside its text. Elsewhere the code also repeats print-resolution numbers and custom-layout naming strings as bare literals. These values should come from one shared source so printouts, templates and layout files stay consistent if one of them changes.

Today the test print in ImageTools writes a line like "{format.Label} · {width} × {height} Pixel bei {300} dpi". The 300 is an interpolated literal, so it never follows the resolution the rest of the print pipeline uses. The same number turns up in other places too: the photographer templates, the PNG dpi tag, the millimetre conversion in LayoutRenderer, and the cm readme. I want every one of these to read PrintFormat.Dpi instead.

Here the fix is a one-token swap. The printed text stays the same as long as the constant is 300, so I don't need to touch the layout. I could also derive the value from the width and height, but the format's dpi is the real source. Alongside this I'm tidying the literals for the custom-layout prefix, the photo count and the strip-width threshold. I'm also giving the poorly named locals, such as implement and acute, better names. A check on the test-print image should confirm that the label still says 300 dpi.